The login web view no longer compiles against the current Stingray UI library, which now types the loader style as a behaviour-style interface instead of the old concrete loading style. The view needs to keep its white-on-black loader while building cleanly alongside the other login views.

This view overrides LoaderStyle with the concrete LoadingStyle type and assigns LoadingStyle.WhiteLoaderOnBlackBackground. The base view in Stingray UI probably now declares LoaderStyle as ILoadingBehaviourStyle, from Stingray.UI.Behavior.Style. The provider-selection login view already overrides it that way. An override cannot change the property's type, so this one breaks the build. I'll change the declared type to ILoadingBehaviourStyle and import Stingray.UI.Behavior.Style. I'll keep the same initializer, because the constant should still satisfy the interface. Recreating the style another way would go past what's needed.

The sibling login views need the same edit, and I can drop their unused usings while I'm at it. Other views moving off the old Cyrodor and Stingray.UI.Core.API namespaces are probably part of the same library migration. The project compiling is the main check. A test could confirm that LoaderStyle still returns the white-loader-on-black style.